Every log message and thread name in the auxiliary processing code reaches the processing block's name through an explicit cast to ConfigurationNode on `m_auxiliaryProcessing.ProcessingBlock`. The cast repeats a dozen times and makes the logging calls long and noisy. The IDE also flags it as redundant, alongside similar redundant enum casts in the related signal-generator setup. I want the code to read the block's name directly, with the warnings gone. Thread names and log output must not change. This keeps the class easier to read and keeps the analyzer output clean.

Right now the class builds its thread names and most of its log lines from `((ConfigurationNode)this.m_auxiliaryProcessing.ProcessingBlock).Name`. It does this in several places. The two MonitoredThread constructions give the thread names "Auxiliary Processing Thread (…)" and "Auxiliary Processing waveform data provider Thread (…)". Other uses are the dispose and initialize debug messages, the spectrum analyzer warnings in both the failed-update branch and the catch, the "requested {2} waveforms and got only {3}" information message, the "New auxiliary processing has been computed" debug line, and the error handlers in both ProcessAuxiliaryData and ProvideWaveformData. The waveform provider loop's debug messages about wanted samples, waiting, per-timestamp acquisition and completion use it too.

The cast is what the analyzer reports as redundant. That means the static type of ProcessingBlock already exposes Name as the same member the cast reaches. So the cast adds nothing except visual weight, because an implicit upcast performs no runtime type check. I plan to drop it everywhere in this file and write `m_auxiliaryProcessing.ProcessingBlock.Name`, without the `this.` prefix. While editing the multi-line Debug calls I also clear the trailing space after `this.m_card.Name,`, so those argument lists are tidy.

The code also suggests another route: hoisting the name into a field or local once, for example in the constructor, and reusing it. I'm not doing that. Reading the property each time keeps the current behaviour exactly. If the block's name can change at runtime, a cached copy would drift, and I don't want to introduce that question in a cleanup. The direct property access is short enough on its own.

The one semantic trap is member hiding. Suppose ProcessingBlock's declared type were a subclass that declares its own Name with `new`. Then removing the cast would switch which member is read. Before relying on the analyzer, I still need to look at the declared type of ProcessingBlock and confirm that Name resolves to the same member. Null behaviour stays the same: casting null yields null, and the `.Name` access then throws a NullReferenceException either way. That matters most in the dispose path, which still has to cope if the block is missing. Only a wrongly typed block could have raised an InvalidCastException before, and the static type rules that out.

In the same cleanup, the signal-generator template setup drops casts such as `(TFuncSignalType)0`, `(TOpType)0` and `(TOperSignalType)0` in favour of plain `0`. C# lets the literal zero convert implicitly to any enum, so those records keep the same values. Non-zero values like `(TFuncSignalType)6`, `(TFuncSignalType)17`, `(TOpType)1` and `(TOperSignalType)14` keep their casts, because they need them. I'm not changing anything else in that file, including the parameter scaling described in its comments.

Tests should pin down that nothing observable moves. The two thread names should still come out as the prefix, the block name and a closing parenthesis. A captured logger should receive the same format strings and arguments for the initialize and dispose debug lines and for one of the error paths. The generated signal templates should still carry the same Func, Oper and OpType values for both generator cases, since that is where an accidental value change would hide.